The shot display code still uses the old enum member names ActionType.ScoredGoal and PeriodType.PenaltyShootout. The shared game enums are being consolidated onto short canonical names such as G, GWS, OT and SBL, across the statistics modules. This file has to follow so it keeps compiling and keeps counting regular and shootout goals correctly.

Right now the sort loop builds goal data for the information grid and the tree view header from two checks. A scored goal outside a penalty shootout updates the running home or guest score. A scored goal inside a shootout only raises the shootout count when IsScoredGWS is set. Both checks name ActionType.ScoredGoal and PeriodType.PenaltyShootout. Other modules spelled the same ideas differently (Shootout, SO, GameWinningShots, GoalFor, ActionScored), and those names are being folded into GameEnums.ActionType.G and GameEnums.PeriodType.GWS. Once that happens, these references break.

I'll keep the logic exactly as it is and only swap in the canonical names. I'm not adding aliases, because parallel names are what caused the mismatch in the first place. One thing to confirm is that G and GWS are the right replacements here, meaning G is the scored-goal action and GWS is the shootout period. A test should check that regulation and overtime goals update the score, that shootout goals stay out of it, and that only IsScoredGWS goals raise the shootout tally.